Targeted spells are not offered any targets. Clicking Chop or Disease in hand only gives a generic "Play reaction" or "Play tactic" button, so the player cannot choose which army or keep the spell hits. Each targeted spell should list its legal targets by name, lane and current stats. Damage spells like Chop should also offer the enemy keep of each lane. K-Strategy should offer only the player's own armies. Without this, most of the card set cannot be played as designed.

The spell-targeting helper in the UI branches on the card name. It only knows "Firestorm" and "Lightning Strike", which label their buttons with those fixed words. Every other spell, including Chop, Disease and K-Strategy, probably falls through to an untargeted play button. The tests currently click "Play tactic" and "Play reaction" for that reason. The fix is to group real spell names by the kind of target they take, rather than adding one branch per card. Army-only spells such as Assassination, Disease and K-Strategy go in one group. Chop, Arrow, Coordinated Attack and Sabotage go in another group that also offers the enemy keep of each lane. Button labels should use the card's own name so every spell reads consistently.

K-Strategy is the odd one out because it picks from the player's own lanes instead of the opponent's. I handle that by choosing which side to iterate. Injust Judgement's target is optional, so after listing armies it must not return early. It still needs to reach the later choices.

The tests should pin down several things. Chop must not show "Play reaction" once a target is required. Chop on the Gargoyle should leave it shown as "<Gargoyle Flying 2/2>". Chop on the lane-3 keep should leave it at 13 health. K-Strategy must not list the enemy Gargoyle, and played on the own Soldier it should yield "<Soldier 4/4>". The existing Disease test, with no Macht, needs to click the targeted button and still see nothing happen. The log test should play Chop on a keep.